A launch in the tests does not behave like a new process. When a test calls Start a second time, for example to relaunch the game after a save, the engine state and the game's static fields keep whatever the previous run left in them. In a real player, Unity's domain reload would have put them back to their initial values. Relaunch tests can therefore pass or fail for reasons a player would never see. Each launch should begin from a fresh engine and freshly initialised game statics, while the saved prefs carry over exactly as they do between real launches.

Today Start only clears Filler, registers the init and main scenes with Host, and loads init. It resets nothing on Host, and it leaves every static field in the game's assembly as it was. A second Start in the same test process therefore runs against leftover caches, counters, flags and lists. Inside the player those would all be reinitialised.

I can fix the engine side by calling Host.Reset at the top of Start. The statics are harder. Hand-writing a reset for each class, the way Filler.Clear works, would mean listing every static in the game and keeping that list current, and any field that gets forgotten fails silently. I would rather take the true initial values from the code itself. My plan is to load a second copy of the game's assembly, the one Director lives in, into a collectible AssemblyLoadContext. I read each static field of the fresh copy, which runs its static initialisers, and copy the value onto the matching field of the live type. I unload the context afterwards.

The two copies have distinct types, so only some values can be carried across. Nulls, strings and primitives copy directly. Enums need converting through their integer value into the live enum type. An empty collection becomes a new instance of the live field's type, skipping arrays because Activator cannot construct them without a length. I should check whether any such field is declared as an interface, since that would not construct either. Other object values stay as they are. I skip literals and readonly fields, because they cannot differ or cannot be set, and I skip open generic types. If a fresh static initialiser throws, I catch the TargetInvocationException and leave that field alone.

Some initialisation code probably assumes state that a reset now clears. RelicSystem switching to RelicMeta.Initialize looks like part of that, and other initialisers still need a look. A test should launch, change a few statics such as a counter, an enum and a list, save a pref, then Start again. It should assert that the statics are back at their declared values and that the pref survived.